Several local variables in the parameter-handling code have names that hide what they hold. Examples are aOldAdrs, aOldGrp, aAdrInh and aBn. "Old" suggests a previous value when the variable is really a memory-area base address or the end index of the current block, and "Inh" does not explain itself. Anyone reading the backup-copy setup, the file export loop or the SysEx sending loop has to work out the meaning from context. These variables should be renamed so their names say what they hold. Behaviour must not change at all.

In the CSV loading code, the block name is taken from the third field with " Block" stripped off, and it is kept in aBn. That abbreviation is terse, and spelling it out as the block name costs nothing. Later, when the backup copies of the scene and echo parameters are filled in, aOldAdrs starts at MidiAdrs.PRESET1_AREA, and again at USER1_AREA for the second loop. It goes up by MEM_AREA_OFST for each of the 9 copies. It is always the base address of the current memory area. It is never an "old" address. I'll call it aAreaAdrs, which matches the comment about copies living at a fixed offset step.

In the file-building routine, aOldGrp is set to the next block's prmIdx, or to mPrmList.Count for the last block. It is then used as the exclusive upper bound of the while loop, and as the jump target when a CONTROL block is skipped. It is the end index of the current block, so aBlkEndIdx is the honest name. I'm avoiding a group-based name on purpose. The loop runs over mBlockInfo entries, which are blocks, even though it checks the group field.

In the SysEx sending loop, aAdrInh holds the address expected after the bytes collected so far. It goes up by 2 or 1 depending on parameter size. A mismatch with mPrmList[j].adrs flushes the message and starts a new one. The comment there already explains this. I'll rename it aNextAdrs and update the comment to use the new name, so the code and the explanation agree.

I'm not restructuring anything beyond names. I could fold the two near-identical backup-copy loops into a helper, but that would make a naming cleanup into a logic change and widen what needs checking. The same goes for the if/else that picks the block end, so it stays as it is. I'm also keeping the a-prefix convention for locals so the new names fit the surrounding style.

The main risk is a missed occurrence or a clash with an existing local. Every use of each variable sits inside one method, and all of them are visible, so the compiler will catch any I miss. I still need to check that no other local named aAreaAdrs, aBlkEndIdx, aNextAdrs or aBlkName already exists in those methods. aAdrs exists next to aNextAdrs, but that is a different name, so there is no conflict. No other files reference these locals.

Since nothing about behaviour should change, a test should check output equivalence. Load the parameter CSV and compare the populated mData entries for both the PRESET1 and USER1 copy ranges. Build the one-file export and compare its bytes. Capture the SysEx messages sent for a range that has address gaps, with fTmpReset both true and false. All of these should be byte-for-byte identical to the results before the rename.